When a command waits for a matching reply on the serial port, the returned text sometimes lacks the final line, the very line that matched. The caller is woken before that line is recorded. The returned exchange should always include every received line, the triggering one included.

Right now `ReceiveLine` handles the `ignoreLine` case first. Otherwise it checks the line and calls `sawSomething.Set()` when it matches, and only after that appends `line.Line + sp.EndOfLine` to `seenString`. Setting the event wakes the waiting thread. That thread can read `seenString` before the append runs, so the matching line is sometimes missing from the result. It is a plain ordering race between the receive thread and the waiter.

I'll move the append to the top of `ReceiveLine`, ahead of both the ignore branch and the signal. Every line, the skipped first one included, then lands in `seenString` before anything is set, which keeps the "whole exchange" behaviour the comment describes. Adding a lock around `seenString` would not help, because the waiter could still take it before the append happens. Reordering removes the window itself.

A test should feed a matching line and check that the text read right after the wait returns ends with that line. It should also check that the ignored first line still appears in the text.